The mining lobby sometimes shows stale or wrong data after the server replies, because its model is rebuilt before the shared team data reflects that reply. Whether the initial load, a refresh or a later action, the mining screen should always show the state the server just returned.

In each of the three response handlers in MiningLobby, the code hides the loader and calls Model.InityFromXML or Model.UpdateFromXML on the reply before TeamData.UpdateServerData runs on that same reply. If the model reads team state while parsing (which players are miners, item counts, and so on), it probably sees values from the previous reply. UpdateMe then renders a model that is out of step with TeamData. The simplest fix is to update TeamData first and only then build or update the model. That keeps one source of truth and needs no extra re-sync call or duplicate parsing inside the model.

The error early-return paths stay unchanged. A test should load the lobby and check that the caves, the mining team IDs and the start-button interactable state and premium text all match the reply. It should also start a cave and collect when it ends, so the update path is covered too.